When a device connection is replaced by a new one, the old reader thread keeps polling the shared client field and, on exit, closes whatever client is current, tearing down the fresh connection. Each reader should only ever read from and close its own connection.

The read loop works on the `_client` field for every poll, read and length check. Its finally block always calls `close_client()`. If a reconnect assigns a new `TcpClient` to `_client` while an older reader thread is still alive, that old thread starts reading the new socket. Worse, when it exits it closes the new connection. `_bStopRequested` doesn't protect against this: the new thread's start clears it, so the old loop keeps going. My plan is to capture `_client` into a local at thread start and use that local for `Available` and `GetStream().Read`. The loop also exits once `_client` no longer refers to it.

In the finally block, the thread calls `close_client()` only if it still owns the current client. Otherwise it just closes its own captured socket. That way whatever `close_client()` does to shared state, probably clearing the field and more, only happens for the live connection. Per the comment, `Disconnected` is raised only on the exception path, so that should stay tied to the current client. A test should start a reader, swap in a new client, and confirm the old thread exits without closing or reading the new one.